When I use smokescreen (skill 4221006), nothing appears where I stand and mobs keep hitting me as if the skill had not been cast. The smoke should show at my position and shield me from a mob's area attack for as long as the skill's Wz data says it lasts. After that the smoke should clear, and the same attack should hit me again.

Right now, when the skill broadcast (command 102) arrives, the handler only has special cases for skills like 5201005. Smokescreen falls through, so no smoke node is placed in the effect layer. With nothing there, a mob's area attack that covers me ends with a hit report (command 277) going out. 2111003 is also a tile skill that lasts a while, so I want one path for both. A shared ShowSkillEffect helper puts the node at the caster's anchored position. It reuses an idle node named "<name>_Idle" or builds one from the prefab and attaches the skill component, so repeated casts do not pile up objects. I read "time" from the Wz single-level data and deactivate the node after that delay. I do this rather than hard-coding a duration, and I guard against the node already being gone.

The test has to pin down the whole cycle. Smokescreen under me blocks the 277 report while the area warning plays. Once the timer runs out, the node is named "Skill_4221006_Tile_Idle" (this probably relies on the component's renaming, which needs a look), and the same attack then reports a hit on MyUid.